Starting a workflow process instance from the K2 server AJAX page can leak resources when something fails. There are two start paths. In the first, the impersonation is already undone on every path, but the workflow server connection is closed only after a successful start. In the second, both the connection close and the impersonation undo happen only on success. A failure while opening the connection or starting the run leaves a connection open and, on the second path, the request thread still impersonating. Both paths should always close the connection and undo the impersonation, whether or not the start succeeds.

In the first handler, `wfclient.Close()` is called inline right after `StartProcessInstance`, and only `ctx.Undo()` sits in the `finally`. So when opening the connection, building the instance or starting it throws, the `Connection` is never closed. The second handler is worse. It creates `wfclient` and `ctx`, optionally impersonates, opens, starts, then closes and undoes inline, and its own comment admits that an exception leaves the impersonation in place. Nothing there is protected by `try`/`finally`.

I'll move `Close()` into the cleanup on both paths, and in the second path I'll wrap the whole body, from the authentication-mode check through the start, in a `try` whose `finally` does the same cleanup. The cleanup itself needs care. If `Close()` throws, for example because the connection never opened, that must not skip `Undo()`. So I nest a `try { Close } finally { if ctx != null Undo }`. I could have guarded `Close()` with a flag that records whether `Open` succeeded, but the nested `finally` is simpler. It also keeps undo guaranteed no matter what `Close()` does. Whether `Close()` on an unopened `Connection` throws or is harmless still needs a look. Either way, the nesting protects the undo. One side effect: an exception from `Close()` in the `finally` could replace the original exception. I accept that here.

`wfclient` is declared before the `try` in the second path, so it is in scope in the `finally`. The first path probably does the same, but I should confirm. Tests should force a failure in `StartProcessInstance` and in the connection open, with and without non-forms authentication. They should check that the connection is closed and the impersonation reverted in each case, and that `Undo` still runs when `Close` throws.